Several spots in this file rotate an avatar to face `self.direction`. Each wraps the negated direction in an explicit `(float)` cast that adds clutter and hides intent. I want these rotations written plainly, as part of a wider pass to strip redundant casts. Avatar facing must stay exactly the same, including when `hang` is 0 or 4 and when the target is a `ThingPlayer`.

Today the code builds each yaw rotation as `Quaternion.Euler(new Vector3(0, (float)(-self.direction), 0)) * Direction2D.RIGHT`. It does this in three places: the `ThingPlayer` branch, and the `hang == 0` and `hang == 4` branches. `Vector3` takes float components. If `direction` is an int or a float, `-self.direction` already converts implicitly, so the explicit cast does nothing and the cleaner form gives the same angle. I still need to check the declared type of `direction`. If it turned out to be a double, dropping the cast would not compile. A decimal would not compile either. So the type decides whether this is a pure cleanup.

I'm keeping the expression otherwise identical, with the same negation, the same multiplication by `Direction2D.RIGHT`, and the same assignment to `avatar.transform.rotation`. That way facing cannot drift. I'm not pulling the repeated expression into a helper here, because that is a separate refactor. A test should pin down that for a handful of `direction` values the avatar's resulting rotation is unchanged in all three branches.